The class that represents the four sides of a node during hierarchical layout port assignment has an opaque name that says nothing about what it holds. It is passed through the port-coordinate code, the edge distribution helpers, the fixed-port sorting, the port-pair alignment and the port assigner classes. Anyone reading those signatures has to open the class to learn what the argument is. I want the type to have a descriptive name everywhere it appears, with the file moved to match, so the code reads clearly. Layout behaviour and results must stay exactly the same.

The type in question is an internal sealed class `n7tI` in namespace W3. Its own summary says it holds all four sides of a node. It is built from a `NodeLayout` and creates an array of four `NodeSideCell` entries indexed 0 to 3. `M7tZ(i)` wraps the index with `(i + 4) & 3`, and `P7ts` takes another instance and loops over the four sides. In the hierarchical layout file it shows up as the `snp` parameter of `AssignPortCoordinates`, `DistributeOutEdges`, `DistributeInEdges`, `SortByFixedPorts` and `AlignPortPairs`. It also types the local `snp`, which is built with `new n7tI(node3.Layout)`, and the `selfLoopPorts` local, which receives the result of `selfLoopHandler.F7aw`. In W3 it types the `snp` parameter of the virtual `AssignPorts`, its override, and the helpers `ApplyMinimumPortDistance`, `AvoidInNodeOverlaps` and `CalculateRequiredOffset`.

The problem is only readability. `n7tI` is an unclear name, and the parameter docs call it "the side node partition", which doesn't match the class summary either. `NodeSides` states plainly what the object is: four sides of one node. It sits well beside `NodeSideCell`, which already names a single side.

I'm considering other ways to do this. A using alias in each consuming file would leave the real type name opaque and spread the fix thin. Renaming `snp` or the members `M7tZ` and `P7ts` at the same time would be worth doing. But it widens the change and mixes concerns, so I'm keeping this to the type name, its constructor and the file. The `snp` parameter names and the method names stay as they are for now. A follow-up can address them.

A rename like this has no behaviour edge cases, but it has compile-time coupling that must be handled in one step. The virtual `AssignPorts` and its override have to change together, or the override no longer matches. The return type of `selfLoopHandler.F7aw` probably declares `n7tI` in another file, and it has to become `NodeSides` too, or the assignment to `selfLoopPorts` breaks. `P7ts` takes an instance of its own type, so its parameter changes along with the class. Beyond what I touch directly, I still need to search the whole project for remaining references. Likely places are the self-loop handler, any other port assigner subclasses, and anything that stores or creates instances. Because the class is internal, nothing outside the assembly should be affected. Reflection or string lookups by type name would be the only hidden risk, and I should grep for the old name as a string to be sure.

The constructor body, the four-cell array, the index wrapping in `M7tZ` and the loop in `P7ts` all stay unchanged. So does the order of steps after the local `snp` is built, which a comment marks as significant. Only the declared types move.

For verification, the main check is that the solution compiles with no remaining `n7tI` references. The existing hierarchical layout tests should then produce identical port coordinates, before and after. A useful pinned test would lay out a graph with self-loops, fixed ports, aligned port pairs and a minimum port distance, so that every renamed signature is exercised. It should then compare the resulting port positions against a stored baseline.